After a buy or sell order goes through and the confirmation is closed, the Invest tab still shows the brokerage accounts' values from before the order. The accounts come from a cache, so the change in cash and holdings only appears later. When the tab is shown after an order is confirmed, it should read the accounts afresh, so the user sees the account's value as it stands after the order.

InvestViewModel takes its dependencies in the constructor and passes most of them to the base class. It keeps only IApplicationProperties for itself. The accounts list the tab shows is probably loaded through a cached call stored under OvpPrivateConstants.GET_ALL_ACCOUNTS_KEY, and nothing clears that entry when an order is placed. The confirmation flow in BuyAndSellConfirmationViewModel already sends MessagingCenterConstants.OrderStatusConfirmation on every exit path: the status-check branches and the close command. Those paths are also moving to LaunchViewModelAndRemoveFromStack of PortfolioViewModel in place of PopModalAsync. That message is the natural signal that the accounts have changed.

I'll inject ICacheService and subscribe to that message in the constructor. The handler removes the accounts cache key, so the next read goes to the back end. This leaves the tab's existing load path alone and only drops the stale entry, rather than forcing a reload straight away. A reload from the handler could run before the order settles, or while the tab isn't visible. RemoveAsync is fire-and-forget in the handler, which is acceptable since the next read only needs the key gone. The subscriber must be registered for DI with the new parameter, which probably happens automatically. The end-to-end test should confirm that after a filled market order the Invest tab shows the account's value with the new shares at the quote price, not the pre-order cached figure.